When the preset table search record is built, the barcode value is trimmed to the configured barcode length but then zero-padded to a hard-coded width of 26. If the barcode length is anything other than 26, the field comes out the wrong size. The padded width should follow the configured barcode length.

Right now the search barcode value goes through PrinterInfo.TrimByte with BarcodeLength and then through PrinterInfo.PadRightByte with a literal 26 and '0' before it is stored in record[1]. The trim and the pad disagree whenever BarcodeLength is not 26. If it is shorter, the value is trimmed short and then padded past the intended width. If it is longer, the value may keep more than 26 bytes and is never brought up to the full width. The comment above expects a 2 + 26 + 4 = 32 character row, so 26 was probably the usual BarcodeLength, but a hard-coded width does not follow the setting. Padding to BarcodeLength makes the field width exactly BarcodeLength bytes after both calls.

I will leave the comment's arithmetic alone for now. It still describes the common case, but it probably needs a look. I should also check whether anything else in the row layout assumes 26. A test should build the search record with a BarcodeLength other than 26, both shorter and longer, and check that record[1] is exactly BarcodeLength bytes and right-padded with '0'. It should also feed in inputs that contain multibyte characters.